When auto-update is on, saving changes through the data adapter breaks, or targets the wrong table, if the DataSet's table is not the adapter's default table. Separately, a large batched operation skips rows after each intermediate flush. Every row should be written to the intended table.

In the three places where `connector.AutoUpdate` triggers a save, the code calls `connector.da.Update(ds)`. That overload resolves the table through the adapter's default mapping, not through the table this class is working with. So when the DataSet's table is named `table_name`, the update probably fails to find its table or touches the wrong one. Passing `table_name` to `Update` makes the target explicit and matches what each method is changing. Adding a table mapping on the adapter would also work, but it depends on how the adapter is configured elsewhere, and that still needs a look. The direct overload is local and clear.

In the batching loop, once the counter `i` reaches its threshold the code closes and reopens the actor and resets `i` to 0. The flushed rows leave the collection, but the index `n` keeps moving forward, so the next rows are probably skipped. Stepping `n` back by `i` before the reset fixes this. A test should run more rows than one batch holds and check that every row is persisted once. It should also check that a table with a non-default name updates correctly.